FLAC files (.flac and .fla) are always picked up by the song finder, even though every other format can be switched off in the file-type settings. Users should be able to turn FLAC on or off like the other formats, and have that choice saved and applied.

Right now SongFinder maps ".flac" and ".fla" to FileMask.None. The check returns true when the bit equals None, so FLAC always passes whatever _fileMask holds. The cause is that FileMask has no FLAC bit. The user setting has an _enableFLAC field, but the mask constructor never sets it, and the setting never feeds into the mask. I don't want to keep a special case in the finder. Instead I'll give FLAC its own bit, 0x80, and include it in All. Then both extensions map to it, and the check becomes a plain bitwise test. That does mean an extension mapped to None would now be rejected. That is fine, since no extension should map to None any more.

Several other places need updating. The settings-to-mask builder has to OR in FileMask.FLAC when EnableFLAC is set. UserSettingEnableFileType has to read the bit back into _enableFLAC, and its comment needs correcting. I expect a saved mask with FLAC unset now excludes FLAC files. A test that asserts a target's mediaFormatMask probably needs FLAC cleared from the expected value, because the FLAC setting is off. A test should pin down that .flac and .fla are found only when the FLAC bit is set in the mask.